The pile settlement and helical pile modules still look up the active steel design code by indexing `SteelCodes` directly. Some call sites spell it `MOD_SteelCodes.SteelCodes(...)`. The steel code collection now keeps its entries in a `CodeRecords` member and is no longer indexed directly, so these lookups no longer match how the collection is reached. Every place that reads the code's name, its LRFD, EC3 or service flags, or passes the code to the beam checker or the axial capacity routines needs to resolve the record the new way. Analysis results and report text must stay unchanged.

Today each routine fetches the code with `SteelCodes(DS.SteelCodeIndex)`. Some use `DS.MySupportSteelCodeULT`, `DS.MySteelCode` or `modNo` as the index instead. Those records feed several things: the `IsLRFD` test that decides whether loads are multiplied by `FS_STR_Wall`, and the `IsService` test that switches the ultimate check to code index 2. They also go into the arguments to `Analyze_SteelBeamComb`, `Mall_SteelBeam`, `CheckMechanicalStrength` and the `AxialCapacityWithPileSTRcode_NH_*` functions, and into the `.Name` shown in the settings table. Since the collection now exposes its entries through `CodeRecords`, I route every lookup through `SteelCodes.CodeRecords(index)`. I keep each index expression exactly as it is.

A default indexer on the collection type would keep the old call sites compiling. I don't want the collection to pose as an array, though, so I spell out `CodeRecords` at each site. That makes the access explicit and keeps the call sites uniform. It also means the two spellings, bare `SteelCodes` and `MOD_SteelCodes.SteelCodes`, collapse into one form. I still need to confirm that `SteelCodes` resolves unambiguously wherever the fully qualified form was used before.

Indices and logic must not move. The `modNo = 2` fallback stays. So does the `Try` around the name lookup, which still shows "Not found" or "N/A" when the index is bad, provided an out-of-range index in `CodeRecords` still throws. I should check that. I also need to search the rest of the project for any remaining direct indexing of `SteelCodes`. A test should compare a run under an LRFD code with `UseWallFS` set against a run under a service code. For both it should check that the factored loads, `McapXX`, `PultSTR` and `PallSTR`, and the settings-row text all come out the same as before.